In the record details window, the item names in the summary grid on the left are too wide for their column, so long titles get cut off and the list is hard to read. The grid needs to be wide enough that every item name shows in full. The two graphs must keep their current size and the buttons their order and spacing, so the window should simply get wider. The comment line at the top should also use the extra width, since long comments are cut off there as well.

The details form lays out its controls with fixed pixel positions, and AutoScaleMode is None, so nothing moves or resizes by itself. The summary grid, dataGridView_Summary, is 330 wide and its item column, Column_Item, is 170. Some row titles from Form_Main.ColumnTitle are longer than that. Two-line titles are also joined onto one line, with doubled spaces collapsed, which makes some rows longer still. The result is that titles get clipped. I will widen Column_Item to 250 and the grid to 400.

Any width I add to the grid has to come from somewhere. I could shrink the two graph panels, panel_GraphTime and panel_GraphAngle, but they are 636 by 250 and the waveforms are probably drawn to fit that size, so I don't want to change them. I could also turn on automatic column sizing or anchoring. That would make the layout depend on the language and the data, and the rest of the form is plainly built from fixed numbers. The cleanest fix is to make the whole form 70 pixels wider and move everything to the right of the grid by the same 70.

So ClientSize goes from 1000 to 1070. The graph panels move from x 352 to 422, and the bottom buttons move too: button_ExportCsv to 422, button_SaveSdt to 550, button_Setting to 678 and button_Close to 938. The top controls move as well: button_Back to 682, comboBox_Record to 728 and button_Forward to 1018. The right-hand controls move and the grid grows by exactly 70, so the gaps should stay as they are. The grid probably starts at x 12. If so, it used to end at 342 with the panels at 352, and it now ends at 412 with the panels at 422. On the right, button_Close and button_Forward both end at 1058, which leaves the same 12-pixel margin the old 1000-wide form had.

The comment label, label_Comment, sits at x 12 in front of the back button. Its old width of 530 left a wide gap before the button at 612. Since it uses AutoEllipsis, long comments were being cut early. I will widen it to 660 so it ends at 672, which leaves 10 pixels before button_Back at 682. It gains more than 70 because I am also closing some of that old gap.

I also need to check the value column. Its width is not changing here, so whatever room the grid has beyond Column_Item's 250 is what the values get. I should confirm that values like torque in "F2" format and the error message text still fit, and that no horizontal scrollbar appears in the grid. A 1070-wide window should still fit on the screens this runs on. The grid's height of 510 and its place below the header row are unchanged.

A test should open a record's details and check the layout. Every summary title, measured in the grid's font, should fit within Column_Item's width. No two controls should overlap, and all of them should sit inside the client area. Each graph panel should still be 636 by 250. The test should also confirm that the grid shows no row as selected when it opens, since the details form now clears the first-cell selection.